The custom controls (the terminal, fact list, card, button and others) build only against newer Windows Forms. Older .NET Framework targets do not have `Control.LogicalToDeviceUnits`, `DeviceDpi` or the `OnDpiChangedAfterParent` override, so those builds fail. We need the controls to compile and work on those older targets as well, without changing how they look or scale on current frameworks. Library users on older runtimes should get the same padding, scrollbar and row-height scaling from system DPI that everyone else gets.

Right now the terminal control scales every pixel constant through the inherited `LogicalToDeviceUnits`. That covers `Pad`, `BarWidth` (10 when the bar is hot or being dragged, otherwise 6), the gutter reserved in `Columns`, the insets in `BarTrack()`, the 24-unit minimum thumb height in `BarThumb()`, and the hit-test margins in the mouse-down and mouse-move handlers. It also overrides `OnDpiChangedAfterParent` to call `RebuildFont()`. Both members come from Windows Forms 4.7 and later. On an older target the base class has neither, so the file does not compile. The card and button have the same problem with `DeviceDpi` in their paint code.

My plan is to provide these members for the older target as extension methods on `Control`, and have each call site go through them. An extension method is only found when the call has an explicit receiver. A bare `LogicalToDeviceUnits(10)` will never bind to one, so every call needs `this.` in front of it. On frameworks that do have the real instance members, C# still binds `this.LogicalToDeviceUnits` and `this.DeviceDpi` to the instance member first. That means current builds behave exactly as they do now. I prefer this to wrapping each call in `#if` blocks or adding a private scaling helper to every control. Those would scatter conditional code across many files, and the `this.` form keeps the arithmetic readable and identical everywhere. I'll make the same edit across the other controls so the whole project builds on one target list.

I can't keep the `OnDpiChangedAfterParent` override on the old target because there is nothing to override. I'll drop it and rely on the `OnFontChanged` path that already calls `RebuildFont()`. The cost is that on newer frameworks, moving the terminal between monitors with different DPI probably no longer rebuilds the cell font unless the DPI change also raises a font change. `cellWidth` and `cellHeight` could then stay stale until something else changes the font. I need to check whether the form's font scaling propagates a `FontChanged` to the terminal. If it doesn't, I should restore the hook under a framework condition rather than lose it.

The replacement itself has to match the framework's rounding. Otherwise `Columns` and `VisibleRows` could shift by one at fractional scales, and the scrollbar's hot zone in the mouse-move check (client width minus 16 logical units) would move. At 96 DPI it must return its input unchanged. Other scaling values in this file, such as `cellWidth` and `cellHeight` from the font, are unaffected.

For tests, I want both targets to build. Then, at 96 DPI, `BarTrack()` should sit at client width minus the bar width minus 3, with a top of 4, and `Columns` should equal the available width divided by `cellWidth`, never below 8. At 144 DPI the same values should come out one and a half times larger on both targets. A thumb-drag test should confirm that hit-testing still lines up with the painted bar.